The typed collection wrappers for RecoveryScenarioCollection, RecoveryScenario, BIFolder and XTATest forward Add, Remove and Contains to the base collection through an explicit TCObject cast. The cast is noise. These forwarders should read as plain delegation, with the same behaviour for callers.

Right now each typed Add, Remove and Contains overload casts its argument to TCObject before calling base. The element types presumably derive from TCObject, since the cast compiles as an upcast. The argument already converts implicitly. Because the call goes through base, lookup starts in the base class, so the derived typed overload cannot be picked and cannot recurse into itself. The cast adds nothing. I am dropping it in every wrapper that follows this pattern so they stay consistent. I am not rewriting them another way, for example with generics.

The real risk is overload choice. If the base class has an Add, Remove or Contains overload that is more specific than the TCObject one, a call without the cast could bind to it, so I need to check the base overloads. A null argument still binds to the same parameter. The doc comments in the BIFolder wrapper that explain the cast will go stale and need a look. A test should show that Add, then Contains, then Remove, then Contains round-trips correctly for each wrapper and does not recurse.